The camera value lookups that turn ISO speed, aperture and shutter-speed codes into display text (and back) cast the array index to int even though it probably already is one. The same kind of redundant cast appears in other controls. These casts add clutter and analyzer noise. They should go, and every lookup should return exactly what it does today.

GetISOSpeedCamera, its reverse, GetApertureValue and the shutter-speed lookup all resolve a table position into intValue. When nothing matches, they fall back: to ISOSpeedCamera.Length - 1 (Auto) for ISO, and to 0 for aperture and shutter speed. They then index the table with (int)intValue. intValue is assigned plain int expressions such as Length - 1 and 0, so it is probably declared as int already, and the cast does nothing. I will drop the cast and index directly. I will not change the variable's type or rework the search, because this is cleanup only and the fallback rules must stay as they are. I should confirm the declaration of intValue, since a long would still compile without the cast.

The same tidy-up covers the other controls. The midpoint label in the slider is built from ((maximum + minimum) >> 1) + 1. The thumbnail control has float casts on float variables and on literal coordinates in its DrawString calls. Those should still resolve to the same overloads, which is worth checking. A test should cover a known code and an unknown code for each lookup: Auto for ISO, and entry 0 for aperture and shutter speed.